Several local variables in the program switch days view holder have terse, cryptic names. Four places each compute, as `c`, whether the on time falls after the off time and so shifts the weekday toggles by one. The time picker handler holds the chosen on or off time in `tim`. These names hide what the values mean, which makes the day-shifting logic for astro and light programs hard to read and review. The code should read clearly, with behaviour left exactly as it is. Related view code in the program fragments is getting the same naming cleanup.

The view holder mirrors the switch-on day toggles onto `_daysToggles` in two modes, astro (`AstroToggleChecked`) and light (`LightToggleChecked`). When either the on or off side has that toggle checked, the code computes `program.GetOnTime() > program.GetOffTime() ? 1 : 0` and uses it to index `(i + c) % _daysToggles.Count`. The point is that when switch-on comes later in the day than switch-off, the off event lands on the following day, so each toggle's state moves one slot forward and wraps at the end of the week through the modulo. The same expression appears in the bulk loop, which disables each toggle and calls `SetChecked(_adapter.SwitchOn.IsDayToggleChecked(i), true)`, and again in the single-day handler, which sets `.Checked = isChecked` for one `day`. The name `c` conveys none of this, so I'm renaming it `dayOffset` in all four places.

I considered pulling the repeated ternary into a small helper that returns the offset, since the code plainly invites it. I'm leaving that alone in this pass. The aim is a rename with no risk, and a helper would change structure across both the astro and lux branches. Renaming keeps every comparison, index expression and call as it is, so behaviour cannot drift.

In `OnShowTimePicker`, the `Core.Components.TimeInfo` chosen by `_isSwitchOn` is called `tim`. I'm renaming it `timeInfo`, which also separates it from the `ObservableObject<TimeSpan> time` built from its cast. I keep the `(TimeSpan)` cast and the callback as they are. Each new name only needs to be unique in its own scope. The `dayOffset` declarations sit in separate if-blocks, so they don't collide. I should still check that nothing nearby already uses `timeInfo`.

The other fragments are getting matching renames, such as `obj` becoming `clickedView` in `HandleSwitchToggleClicked`, so this fits a wider readability sweep. No new tests are strictly required. Any existing coverage of the day shift should pass unchanged, including the case where on time is later than off time, so the last toggle wraps to index 0, and the case where it is not, so the offset is 0. If there is no such test yet, that wrap-around case would be the one to pin down.